The hero menu window still checks the matching dungeon's type and loops over content limits using older, separate enum definitions. The rest of the client now uses a single shared set of type enums for dungeons and content limits. These checks should use the same definitions. Otherwise the window no longer builds against the consolidated types, and it risks comparing against values that no longer match the data. The party and matching rules must stay as they are: solo/normal and raid dungeons block one action and allow the other.

Two guards in the window read the type of the dungeon being matched, via `Global.DataMgr.GetIndunDef(Global.InDungeonMgr.m_MatchingInDunId)`. They compare it against `EDUNGEONTYPE.DungeonSolo` and `EDUNGEONTYPE.DungeonRaid`. The first guard shows message `it_00417` and returns when the type is neither of those. The second shows `it_00418` when it is either one. Separately, the content-limit refresh loop runs a byte counter from `ECONTENTS_LIMIT_TYPE.ENHANCED` up to `eLIMIT_MAX`. These names belong to the per-window enums that are being folded into shared ones. Other code already compares indun types against `EINDUN_TYPE` members, for example `EINDUN_TYPE_NORMAL`, `EINDUN_TYPE_ELITE` and `GURKHA`.

I map solo to `EINDUN_TYPE.EINDUN_TYPE_NORMAL` and raid to `EINDUN_TYPE.RAID`. I keep the same `!=`/`&&` and `==`/`||` shape so the meaning of each guard does not change. I could keep the old enum as an alias, but that would leave two sources of truth for the same data field, so I switch the references directly. The loop bound becomes `ECONTENTS_LIMIT_TYPE.END`. I still need to confirm that `END` sits where `eLIMIT_MAX` did, just past the last real limit type. If it doesn't, the loop either skips a type or reads one past the end.

The byte-counter warning in the comment now applies to `END`. It has to stay at 255 or below, or the loop wraps and never ends. The comment still names the old constant and should probably be brought in line. A test should check that a normal and a raid dungeon still produce `it_00417`/`it_00418` in the same cases as before, and that other types such as elite or chaos do the opposite. It should also check that every limit type from `ENHANCED` up to the last one is visited exactly once.